Several value-node operations have names that don't describe what they do. Int32Value.Select returns comparison flags. FloatValue.ConvertToInt32 compares too. Modulo computes a truncated remainder, and AsValue reinterprets bits as unsigned. Callers such as the comparison demo are confusing to read. The names should say what each operation actually does.

Int32Value.Select returns a flag value: 2 for equal, 4 for less, 8 for greater. It takes an isUnsigned switch, so -1 against 1 gives 4 signed and 8 unsigned. Int64Value and DoubleValue already call the same operation Compare, and FloatValue hides it behind ConvertToInt32. AsValue on Int32Value and Int64Value gives back a UInt32Value or UInt64Value built from the same bits. Modulo's own comment says the sign follows the dividend, so it is a remainder. I'm renaming these to Compare, AsUnsigned and Remainder. I'm not adding aliases, because keeping the old misleading names around would defeat the point.

This is a rename only, so behaviour must not change. Every call site has to follow: this demo's two comparison lines, the FloatValue arithmetic that reads operands through AsValue, the comment there, and the tests. Other callers probably exist elsewhere and still need a search. The existing tests should keep pinning the flag results and the -1 → 4294967295 reinterpretation under the new names.